In the loop that reads obstacle settings in MapData_Manager, each line is split into a local array called `_text`. Next to the `_txt` string it is read from, the name is easy to confuse. The array should get a name that says it holds the comma-separated fields, so the parsing reads clearly. Behavior stays the same.

The loop runs until `_txt` equals "s". On each pass it splits the current line on commas into `_text`. Then, depending on `type`, it parses element 0 as a health value and element 1 as a count. Case 0 fills `_stone_health` and `_stone_num`, case 1 fills the chain pair, and case 2 fills the bubble pair. The problem is only the name. `_text` and `_txt` differ by one letter, and `_text` sounds like a string rather than an array of parsed pieces. I'll rename it to `_fields`, which says what it holds.

The rename stays inside this block. The array is declared within the while loop, so nothing outside can refer to it and no other file needs changing. The split, the indices and the switch cases stay exactly as they are. This is a readability change only, so I won't add a new test. Any existing map-loading test should pass unchanged.